With the netstandard build of System.Data.SQLite, Entity Framework cannot work out which provider factory belongs to a SQLiteConnection, so the context cannot be used against the SQLite database. EF should resolve the SQLite factory for these connections so data access works again.

The DbConfiguration already registers the SQLite factories under "System.Data.SQLite" and "System.Data.SQLite.EF6", and registers the provider services. But EF also has to map a live DbConnection back to its factory. The netstandard build of SQLiteConnection does not expose its factory, so that lookup fails even though the factories are registered. The fix is to give EF a resolver of its own through SetProviderFactoryResolver, which answers by the connection's type.

I hand back SQLiteFactory.Instance for a SQLiteConnection, not the EF6 SQLiteProviderFactory, because the services are keyed on "System.Data.SQLite". Replacing the resolver also replaces EF's default lookup, so an EntityConnection has to map to EntityProviderFactory.Instance. Anything else gets null. That needs new usings for DbConnection, EntityConnection and IDbProviderFactoryResolver. A test should open the context on a SQLiteConnection, run a query, and check what the resolver returns for each connection type.